Writing all values from a loaded file to the terminal skips many of them. The values come back unchanged against what is already recorded, so they are never sent. A write-all should push every value in the file to the terminal, whether or not it changed.

UpdateValue records an edited value in m_dtUpdate. It writes to the terminal only when bTerminalChanged is true, m_bConnectedToTerminal is true, and TerminalWriteAllowed passes for the two-letter group prefix. The write-all path in another file loops over the group table and calls into this. By then, ReadFromDataXML has probably already stored the file's values as current. So bTerminalChanged stays false for every row that matches, and nothing reaches the terminal. The change check suits single edits, where it avoids redundant writes, but it defeats a bulk write.

I'd rather not drop the comparison or add a force parameter to every caller. Instead I'll add a member flag, m_bWriteAllInProgress. The write-all routine sets it before its group loop and clears it after its try/catch, so the flag is also reset when an exception is caught. UpdateValue then treats the flag like a detected change. The connection check and TerminalWriteAllowed still apply, so disallowed groups stay unwritten. A test should cover two cases. During a write-all, unchanged values are sent. After it, an unchanged single edit is still not sent.